The bend colliders (arc, torus and rectangular torus) give wrong answers in two cases. First, a bend that sweeps past π never accepts points on its far side. For example, a full-turn arc of radius 5 rejects the point three quarters of the way round. Second, the arc collider ignores the offset argument, so a point just outside its thin wall is rejected even when a tolerance is given. Both cases need fixing so that collision checks agree with the drawn geometry for any sweep angle and honour the offset.

In the arc collider, Contains sets a fixed wall of 0.01 and tests local Z against ±wall/2. The circular cross-section half-width at that Z comes from the square root. The angle comes from Math.Atan2(vector.X, -vector.Y), which returns values from -π to π. The code rejects angles above Angle and then rejects any negative angle. As a result, the part of a sweep beyond π falls in the negative range and is always rejected, however large Angle is. The offset parameter is never read, and the summary comment says so outright.

For the angle, I could widen the bounds check or compare against Angle - 2π. It is cleaner to normalise first: when the angle is negative, add 2π so it lies in 0..2π, then do the single comparison against Angle. That keeps the zero-start convention and makes a 2π sweep accept everything. The torus and rectangular torus colliders use the same Atan2 pattern, so they get the same normalisation. For the offset, I widen the wall by the offset on each side, so wall becomes 0.01 + 2·offset. With zero offset the band stays ±0.005. The Z check still keeps the square-root argument non-negative, because it uses the widened wall. I also update the comments that give example values so they say "with no offset".

Tests should cover three things. First, a full-turn arc, torus and rectangular torus of radius 5 must all contain (-5, 5, 0). Second, the arc must contain a point at Z 0.05 when the offset is 0.1. Third, the existing quarter-bend cases must still reject points just past the wall.